When an artist is added or updated, only the main address is saved. The mailing address and business address that come in with the artist are dropped. Both should be saved alongside the main address so that artist records keep all of their addresses.

Today the artist save path calls gridApiLayer.UpdateUserAddress with only addressDtoObj, the token and the "Artist" type. It does this in both places: after a new user is created, and in the branch where the user already exists and the customer is updated. The mailaddressDtoObj and businessAddressDtoObj objects are available in this method, but they never reach the data layer, so those addresses are lost. I need UpdateUserAddress to take the mailing and business address objects as extra arguments. Both call sites then pass them, which keeps the two branches consistent.

The data-layer signature and its other callers still need a look. Any other caller that passes three arguments has to keep compiling, probably through optional parameters. I also have to check how a null or empty mailing or business address is handled, so that it does not overwrite existing data. A test should cover both branches and confirm that all three addresses are stored under the user's ID.